ParagraphInfoEx can only read a paragraph property as one value. Callers who need a property whose attributes come from different levels, such as SpacingBetweenLines with "before" on the paragraph and "after" and "line" from the document defaults, cannot get the merged result through it. They should be able to ask ParagraphInfoEx for that merged view. The class must also use the renamed host-application values.

At present ParagraphInfoEx has one indexer, this[string]. It forwards to ParagraphPropertiesHelper.QParagraphPropertiesSingleValueProperty, which gives back a single element. A property like spacing is split across the hierarchy: the paragraph may set only w:before while docDefaults set w:after and w:line. Callers therefore lose attributes. The helper already has a multi-value path that merges along the hierarchy, QParagraphPropertiesMultiValueProperty, so I will expose it rather than merge attributes in this class. I will add a second indexer, this[string, bool]. When the flag is true it calls the multi-value helper; when false it defers to the existing single-name indexer. Existing callers keep working, and I don't need a separate method name. It returns dynamic so a caller can assign the result straight to SpacingBetweenLines.

The HostApplications enum is being renamed elsewhere, so the field default and the constructor default have to change from Word2007Client to MsOffice2007. The helper now takes the with-effects union only for MsOffice2010 and tolerates documents without that part, so that host is safe to pass on plain test documents. A test should build a paragraph with only spacing before="120" and docDefaults after="0" line="360". It should then assert that all three come back through ["SpacingBetweenLines", true] with MsOffice2010.